In PlayerAbout, the array that holds the leading-zero prefixes for the timer display is called `time0`. The name reads like a time value, not padding, so the minutes:seconds formatting is hard to follow. Rename it to describe its purpose without changing what the timer shows.

The timer method splits `time` into `timer[0]` (time / resettime) and `timer[1]` (time % resettime). When either part is below 10, it puts "0" in the matching slot of a two-element string array, and otherwise null. It then builds `timetext.text` from those prefixes and the floored values, joined by a colon. The array is named `time0`, which is easily read as "time zero" or a starting time rather than a set of pad characters. That is the only problem here. The logic works, but the name hides it.

I'm keeping this a pure rename to `zeroPad`, declared as a private field of the same size and updated at every use in this method. Swapping in a format string would be neater, but it would change how the text is built, which this task doesn't call for. The field is private, so other files should be unaffected. Output stays identical, so any test only needs to check that the same inputs still produce the same "MM:SS" text.